The select endpoint for purchase plan calculations under galmelio/transact/orders does not return the right rows. Callers pass an estimate, item, tenant and branch, and they need back only the matching rows for that item at that tenant and branch. Other items and other branches must be left out.

The method is meant to be served at /select/galmelio/transact/orders/getpurchaseplancalculations. Its attribute names no package or module, so the route probably has to fall back to its manager's package and module, galmelio and orders. I still need to check how the host resolves that fallback, and whether this method is reachable at that address at all. The query itself has to filter galmeliotransact_purchaseplancalculations on estimateid, itemid, tenant_id and branch_id together. It must not stop at the estimate, or at the estimate and item only.

For the test I insert three rows under a random estimate. They are the wanted row (item 11, tenant 1, branch 2, 'Bolt'), the same item at branch 3, and a different item at branch 2. Using a random estimate keeps the data apart from other tests. The test pins down that Result is an array holding a single row, and that its ItemName is 'Bolt'. This shows both the branch filter and the item filter take effect, and that the column comes back in the response as ItemName.